The presentation engine tests that wait for the add-in to report back asynchronously are unreliable. The test session installs a Windows Forms synchronization context on its thread to mimic PowerPoint's window thread. Under Mono, that context posts work to whichever thread first created one, not to the thread that is waiting. The add-in's messages can then never arrive during the wait, and the wait runs out with nothing shown. What is wanted is that work posted from other threads runs on the test's thread while the test waits, as it would on PowerPoint's window thread.

Right now the session constructor calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext. Wait polls with Application.DoEvents until its deadline passes or shown has an entry. On Mono the Windows Forms context posts to the first thread that ever made one. That thread need not be the thread running the test, especially when test classes have run before on other threads. A callback posted from background work can land where nobody pumps it, so the add-in's messages never reach shown.

I don't want to depend on Mono's Forms plumbing. Instead I'll write a small SynchronizationContext subclass that overrides Post to enqueue the callback and its state in a ConcurrentQueue. A RunPosted method drains the queue on the calling thread. The session keeps one instance in a field and installs it in the constructor. Wait's loop then calls RunPosted after each DoEvents. DoEvents still runs, because real Forms messages may still be involved, and posted callbacks now run on the waiting thread. Send keeps the base behaviour, which runs the callback inline on the caller's thread. That is probably fine, since the add-in reports back by posting.

Edge cases: a callback that posts again is drained in the same RunPosted call, because TryDequeue keeps going until the queue is empty. Anything posted after the wait ends stays queued until the next Wait, which is acceptable for a test session. In the other test file, the tests go into a collection with parallelization disabled, because Windows Forms and the shared settings must run alone. The meta-tag test also clears the predefined and custom repositories so that no repository holds the slide its tag asks for. A test should check that opening that presentation yields a message within the wait.